The quick-search keyword box and the "Hledat ve výsledcích" box on the client's toolbar come out narrower than their designed 100-pixel width, leaving too little room to type or read a search term. Both should keep their full width once the window is in use.

Both ToolStripTextBox items, tstxtSearchInResults and tstxtQSKeyword, get a Size of 100×25 in the designer code, but the toolbar layout probably recomputes the hosted TextBox's size afterwards and shrinks it. Setting Size once is therefore not enough. Re-applying the width later in code, or changing the strip's overflow and autosize behaviour, would be fragile, because any relayout could undo it. Instead I give each item's inner TextBox a MinimumSize of 100 wide and 0 high. That puts a floor under the width whenever layout runs, and the 0 height leaves the height to the toolstrip.

tstxtSearchInResults starts disabled, and its floor still has to hold once it is enabled after a search. The tests should check that Bounds.Width is exactly 100 for tstxtSearchInResults after Search runs, and for tstxtQSKeyword after a quick-search category is picked, each before any text is typed.